The per-level statistics that gameplay keeps are recorded against the wrong level. The lose streak, the play count, and the used-clue count are stored and read with the level number and world number swapped. So playing level 1-2 updates the entries for level 2-1. The supply-box offer can then react to another level's defeats, the "won on first attempt" count can be wrong, and clue usage is attributed to the wrong level. Each level's statistics should be recorded and read under that level's own world and number, the same way stars are.

In the gameplay manager, every call into the player prefs for per-level counters passes `this.levelConfig.levelNumber` first and `this.levelConfig.GetWorldNumber()` second. The affected calls are `GetPlayerConsecutiveLostForLevel`, `SetPlayerConsecutiveLostForLevel`, `GetTotalPlaysForLevel`, `SetTotalPlaysForLevel` and `IncrementTotalUsedCluesForLevel`. The rest of the project treats a level as world first, then level. The star lookup `GetPlayerStarsForWorldLevel(1, 2)` for level 1-2 works that way, so these prefs methods probably take world first as well. I still want to confirm their parameter names before touching anything. If they do, every gameplay call here reads and writes the transposed level.

The symptoms are easy to miss. When the world and level numbers are equal, as in 1-1 or 2-2, the swap changes nothing, so those levels behave correctly. On other levels, several things go wrong. At scene start the manager reads the lose streak and hands it to `bottomBar.EnableSupplyBox`, so the box offer depends on another level's defeats. It also bumps the total plays under the wrong key. On a win, the check `totalPlays == 1` that feeds `playWonFirstAttempt` then reads that same wrong key, so the two stay consistent with each other but not with the level being played. The clue path decrements `PlayerTotalSupplyBoxes` and credits the used clue to the wrong level.

I fix the callers rather than reorder the prefs methods' parameters. World-then-level is the convention the rest of the code and the tests rely on, and changing the signatures would touch every other caller. It could also break callers that are already correct. Swapping the two arguments at each of these call sites is the smallest change that makes gameplay agree with the storage. I need to catch every occurrence in this file: the start-of-scene streak read, the play-count read and write, the clue increment, the streak reset on success, the totals read for the first-attempt check, and the streak increment on failure. Missing even one would leave the read and write halves of a counter on different keys.

One consequence is that counts already saved under the swapped keys will no longer be read for their real level. After the change, a player's streak and play count on a mixed level effectively start from whatever the correct key holds. These are soft counters, not progress like stars or unlocks, so I don't plan a migration. I should still check whether anything else reads these keys, such as analytics or achievements.

Beyond this file, I want to check any other callers of these five prefs methods across the project, since the same mistake may have been copied. The comments about plays being counted at scene start stay true. Only the keys change.

A test should use a level whose world and level numbers differ, for example level 1-2 from the config. Opening it should leave `GetTotalPlaysForLevel(1, 2)` at 1 and `(2, 1)` at 0. A loss should set `GetPlayerConsecutiveLostForLevel(1, 2)` to 1 and leave `(2, 1)` untouched. A first-attempt win should increment `playWonFirstAttempt` and reset the 1-2 streak to 0. Using a clue with a supply box available should increment the used-clue count for (1, 2) only.